In the pick/ban panel, the loop that creates additional turn entries names each cloned controller with a cryptic abbreviation, `ptc`. That makes the code harder to read and maintain. The local should get a clear, descriptive name, and behaviour must not change.

The loop runs `turns.Length - existingCount` times. Each pass instantiates a clone of `turnControllerObject`, reparents it beside the template with `SetParent(..., false)` so it keeps its local layout values, and appends it to `turnControllers`. The only issue is that the clone is held in a three-letter local, `ptc`. A reader has to work out that it means a pick/ban turn controller. I'll rename it to `turnController` to match the type and the list it joins, and update its two uses: the `SetParent` call and the `Add` call.

This is purely a rename. The local is scoped to the loop body, so nothing outside it refers to it and no other file needs touching. The loop bounds, the instantiation, the parenting flag and the comment all stay as they are. A test, if any, only needs to confirm the panel still ends up with one controller per turn, parented under the template's parent.